The typed lookup helpers on GameContext (dead troops by old master id, entities by faction, by id, by master id, and the team centre per faction) look up their entity indexes by hand-typed string names. A typo or a rename at the registration site is never caught by the compiler. It only surfaces at runtime, as a failed lookup or a bad cast. The helpers should refer to the same shared names that are used when these indexes are registered, so that the two sides cannot drift apart. Their behaviour for callers should stay exactly the same.

Each extension method in ContextsExtensions currently calls context.GetEntityIndex with a string literal: "DeadTroop", "Faction", "Id", "MasterId" and "TeamCenter". It then casts the result to EntityIndex or PrimaryEntityIndex with a uint or int key and calls GetEntities or GetEntity. The comment on the DeadTroop helper already says it throws if the index is not registered or if its key type differs. A mismatched name is one way to get that failure. Nothing ties these literals to the names used where the indexes are added to the context. I assume the registration code sits in Contexts, but that still needs a look.

My plan is to reference named constants on Contexts: Contexts.DeadTroop, Contexts.Faction, Contexts.Id, Contexts.MasterId and Contexts.TeamCenter. One definition is then shared by registration and lookup. Moving the literals into private constants inside this class would not help, because the registration side would still use its own copies. I also have to check that these members exist on Contexts as string constants with exactly the current values. If they are missing, or the registration code still uses literals, that code needs updating to use the constants too. Otherwise I only gain the appearance of safety. The casts, key types and method signatures stay untouched.

For testing, I would register the indexes through the normal Contexts setup and call each helper. The checks are that GetEntitiesWithFaction and GetEntitiesWithMasterId return the expected sets, that GetEntityWithId and GetEntityWithTeamCenter return the matching entity, and that GetEntitiesWithDeadTroop finds entities by old master id. That test pins down that the names still resolve and the casts still succeed after the switch.